Pressing the help key can crash the form with a null reference error. This happens when the focused control has a name and no tag of its own but its parent has a tag. Separately, the help and warning pop-ups are never released after they close, so they leak resources each time they open. Help should open without crashing, and closed dialogs should be cleaned up.

The help handler enters its block when either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Inside, it only checks that `ActiveControl.Name` is not empty before calling `ActiveControl.Tag.ToString()`. A named control with no tag, sitting in a parent with a tag, therefore throws. The fix is to require `ActiveControl.Tag != null` in that inner condition as well. Such a control then falls to whatever the else path does, which is probably meant to take the process name from the parent. I still need to check that the else path handles this case. A test should focus a named, untagged control inside a tagged parent, trigger help, and expect no exception.

The second problem is that `ShowDialog` does not dispose the form when it closes. The `frmHelpShow` instances and the `talsaNorNew` warning form stay alive until the finalizer runs. I call `Dispose()` right after each `ShowDialog()` returns. A `using` block would also cover the case where the dialog throws, but a direct call keeps the edit small. It works here because after the dialog closes, the code reads only the static `BraneNo.gblnCanBypassWarn` and not the disposed form.